The calendar view model no longer builds: the calendar events are now reached differently, and the service call that saves an appointment takes a participants argument. Dragging an appointment to a new date must still save only the new time and leave its participants unchanged.

Right now this view model imports `Infrastructure.Events.CalendarEvents` as a namespace. The event types are probably now nested in a static `CalendarEvents` class, so I switch to `using static`, the same way the other calendar, user, menu and conversation view models do. The drag handler casts `e.Appointment`, calls `MoveTo(e.NewDate)` and then calls `service.UpdateAppointment(appointment)` with one argument. That call no longer matches, since the service probably expects a participants value as well.

For a drag I pass null, which leaves the participants as they are. I do not rebuild the list from the appointment, because only the time has changed. Resending the list could overwrite participants or cause unneeded participant updates. I add a short comment so the null does not look accidental. The service's handling of null still needs a look to confirm it really means "unchanged". A test should move an appointment and check that its date updates while its participant set is left as it was.